After a setting key is removed and later set again to the value it had when it was last loaded or handed over, the next save does not include it. That set value is lost, or another copy's value wins. Every value that a save hands over, or that is left unchanged, should then count as the new baseline, and a key that is gone should count as new when it comes back.

Today GetData builds `changed` from the sections in `data`. A value is kept when `loaded` has no entry for that section and key, or holds a different value. Only those changed pairs are then merged into `loaded`. Nothing is ever taken out of `loaded`. So if a key is removed from a section of `data`, its old value stays in `loaded`. If the same key is set again to that old value, the comparison sees it as unchanged and leaves it out of the save. Shared views of this copy would see the same stale baseline.

The fix is to rebuild the baseline from `data` itself after working out `changed`. For each section in `data`, I replace that section's entry in `loaded` with a fresh copy. This keeps the same `loaded` dictionary object, since views share this copy. It must be a copy and not the section object itself, or later edits to `data` would also change the baseline and never count as changed. Sections missing from `data` are still kept in `loaded`; I am not changing that here. A test should remove a key, call GetData, set the key back to its old value, and expect it in the next GetData.